Several SqlSpec tests find repository folders such as stubs and tests the same way: each walks up from the test binaries by itself. The walk should live in one place so the tests stay consistent and one fix reaches all of them.

In this test, the stubs path is found inline. The test starts from AppDomain.CurrentDomain.BaseDirectory, moves up with Path.GetDirectoryName until a folder named "stubs" exists there, and then joins the name onto the result. At least one other test repeats this exact loop. Another does the same walk but looks for "tests". Because each test carries its own copy, any fix to the walk has to be made in several places. So I am putting a single helper, RepositoryFolder(name), on TestDatabases, which already hands out directories through NewDirectory.

The helper keeps the same loop, so behaviour stays the same. One edge case is also unchanged: if no ancestor contains the folder, GetDirectoryName eventually returns null and Path.Combine probably throws. That failure mode existed before and I'm leaving it alone. Once the helper is used here, this file no longer needs its using System. The existing tests that read stubs or data files pin this down: they should resolve the same paths as before.